The address-book entry's send configuration cannot hold a WebDAV destination or an IP fax (T.38) destination, so bulk maintenance (004) cannot read, edit or copy them. Bulk maintenance also needs to show each entry's destination as a list would: the mail address, fax number, server or box that its send mode names. It uses that text to tell whether entries at different numbers hold the same content.

The address-info class has a copy method that fills a new object field by field, reaching SmimeData, AbbrNo and GroupAbbrNo. It has no members for WebDAV or IP-fax T.38 settings, and nothing in it picks a mode's destination for display. I am adding auto-properties WebDavMode and IPFaxT38, each starting as a new instance, so they are never Nothing. The copy has to clone them through their own Copy methods rather than assign the references. Otherwise editing a copied entry in bulk maintenance would change the original too. CIPFaxT38Mode builds its nested direct and SIP objects anew, because a memberwise clone would share them. CWebDavMode holds only strings, so a memberwise clone is enough there.

GetAddressString switches on SendMode. Each mode returns its own field: ToInfo for email and ifax, Address for FTP and WebDAV, Host for SMB and IP-address fax, BoxID for box, PhoneNumber for fax and SIP fax. Any other mode, T.38 included, gets "". SipFax, IPAddressFax and WebDav are compared against literal strings. That is probably because no constants exist for them yet, which I should check. GetKeyString on the entry joins this text with the name, search key, often-used mark and send mode. A test should pin down that two entries with the same content at different numbers give equal keys. It should also check that changing a copy's WebDAV or T.38 settings leaves the source unchanged.